Several test classes each carry their own helper, or inline code, for saving a dummy JPEG photo. The copies differ in image size and in how they resolve the path. I want one shared way for tests to drop a blank photo file so these copies stop drifting apart.

Today DialogosRegistroTests has a private shared Foto that saves a 40×30 bitmap to whatever path it is given and returns that path. RegistroVisitasTests has its own Foto Sub that saves a 20×20 bitmap through its Carpeta helper, which combines the name with the program's base directory. ReportesTests writes a 20×20 bitmap inline to "Imagen/IDs/000005.JPG" under BaseDirectory. All three do the same job in different ways. The Pantalla module already holds shared helpers such as Tecla and BasesNuevas, so a public Foto there is the natural home.

I will make it call Path.Combine with AppDomain.CurrentDomain.BaseDirectory. That way a relative name lands in the program's folder, and an absolute path passes through unchanged, because Combine returns the second argument when it is rooted. This covers both kinds of caller. It returns the full path, as the DialogosRegistro version did. The size becomes 40×30, which should not matter for a blank placeholder. Then I remove the private copies and the inline block. The RegistroVisitas callers that ignored the old Sub simply discard the return value.

One edge case still needs a look. Bitmap.Save will fail if the target folder does not exist, for example Imagen/IDs, and nothing here creates the folder. The existing tests probably rely on it already being there.